When the serial number and work-time reset command is sent to a device, the packet carries an all-zero MCU identifier rather than the identifier the device reported earlier. The device probably can't tell that the reset is meant for it. The reset request should echo back the identifier received from the device.

Right now the update method reads Rss.mcu_identifier only to build the Identifier display string, a hex string with no dashes. The raw bytes are thrown away. Later, when I build the reset struct, rss.mcu_identifier is set to a fresh new byte[12]. So every serial_number_work_time_reset_code packet goes out with zeros in that field. The fix is to keep the raw bytes in a private field, default it to a 12-byte array, and assign it whenever the incoming value is non-null. The reset path then sends that field. I could parse the Identifier string back into bytes, but that is wasteful. It would also break when the string is still "---".

There are a few edge cases. If no response has arrived yet, the field stays a zeroed 12-byte array, so the old behaviour holds there. I store the reference straight from Rss rather than copying it. That is probably fine if Rss is rebuilt on each receive, but it is worth checking. I am also assuming the incoming array is 12 bytes long, and the struct marshalling may expect exactly that. A test should receive a known identifier and then trigger the reset. It should assert that the sent struct carries those same bytes. It should also check that zeros go out before any identifier has arrived.